During the loading flow, the login, hall and combat preload steps have nothing left to load, yet the preload command still carries them. Loading should wait only on the scene preload, with the "other preload complete" state set directly instead of depending on those empty steps.

The preload command starts PreloadSceneAsync through ContextEntranceUtils.StaticStartCoroutine. IsPreloadSceneComplete becomes true only when that coroutine ends. After starting it, the command clears Model.PreloadedPrefabPools. Alongside this sits the login, hall and combat preload work, which pulls in the Dynamic, Equip, General and ShowProtocol namespaces. Those steps no longer load anything. Whatever decides that loading is done probably checks Model.IsPreloadOtherComplete next to the scene flag, so the empty steps still sit in the path. I'll drop that work and its now-unused usings, and set IsPreloadOtherComplete to true right after starting the scene coroutine.

I could keep stub coroutines that flip the flag, but that only adds indirection and possibly extra frames of delay. Setting the flag synchronously is fine because the scene flag still gates completion. Anything that resets IsPreloadOtherComplete elsewhere still needs a look. If a real login, hall or combat preload returns, it must own the flag again. The other file's switch to a static UIDefine import should be checked so it still compiles. A test should check three things after the command runs: IsPreloadOtherComplete is true at once, IsPreloadSceneComplete stays false until the scene preload finishes, and PreloadedPrefabPools is empty.